When the operations map opens with an enemy that appears only in the page data, and the status answer names no matching p7_* entry, that enemy should keep the name and life from the page. The player's turn should then start as usual, with no hang or error.

Only a test is being added. OpenOperations takes an empty status answer, then the map "map_enemy1_2" with enemy 7 whose page values are "p7_name" Scout and p7_life/p7_life_max 3. Merging page values with status values probably assumes every enemy on the page also has a status entry. If that is so, an enemy missing from the status could end up with a blank name, or the turn could fail to begin. I still need to check the merge code to confirm it behaves correctly here. If it does not, I fix it there rather than in the test.

The test should pin two things. First, the enemy at At(1, 2) in GOEnemyManager.ObjDic keeps the page name "Scout". Second, the turn really starts: after a "Right" press on the pad, GOPlayer.point is At(2, 1). That is the same movement check the nearby tests use, which keeps the new case consistent with them. An empty status string is the edge case this covers.